The MktgWorkBenchFacade source files carry a pile of using directives for namespaces that either no longer exist or are not needed after the facade consolidation. These stale imports break or clutter the build. This file should import only what it actually uses and compile cleanly with the rest of the facade.

This file imports several Welbeza.Solutions.Common namespaces, including ExceptionDefs, Constants, Collections, Diagnostics and ExceptionServices. It also imports Welbeza.Solutions.Facade.SolutionCommon and Welbeza.Solutions.Controls.DataTypes. Across the facade, these kinds of references are being dropped. In a sibling file, calls to Welbeza.Solutions.Facade.SolutionCommon.ALSolutionCommon become Welbeza.Solutions.ALSolutionCommon. In another, Welbeza.Solutions.Facade.Common.CommonService becomes plain CommonService. So the SolutionCommon facade namespace is going away, and a using for it would probably fail to resolve.

I remove only directives here rather than rewrite call sites. I keep CommonFacade, TMSFacade, UGMFacade and the System namespaces. Anything this file used from the dropped namespaces has to resolve through the ones that remain, and that still needs a check against the body. The test is a clean build of the facade project with no unresolved-type errors. Behaviour should not change.